The debug Test script has two readability problems. It hardcodes the XP level at which the size toggle treats the pet as grown up, and it has an unclear field name, childss. The threshold should come from the shared game definition so the debug toggle cannot drift from real gameplay.

OnButton_ToggleSize reads Constants.XP_LEVEL from PlayerPrefs. If the value is below a bare 300, it sets it to 450. That 300 is probably the same grown-up cutoff the game uses elsewhere. If someone retunes gameplay, this debug button would silently toggle at the wrong boundary. I'm giving the threshold a name in Constants next to XP_LEVEL and comparing against that, keeping the strict less-than so behaviour at the boundary doesn't shift. Any other comparisons against a literal 300 in the project still need a look, so they can share the same name. The 450 literal stays for now, but it has to remain above the threshold for the toggle to work.

The childss field becomes children. It is a private field, so only its uses inside this class need updating, and I'll check they all compile. This fits the wider effort of replacing vague names like asy, bdr and temp. A check should pin down that XP just below the threshold jumps to 450, and that XP exactly at the threshold takes the other branch.